Multi-purchase VIP items whose addition_id is -1 can't be bought several times. The purchase stops because no VIP addition row exists for that id. An id of -1 should mean "no cap", so these items can be bought repeatedly without being blocked.

In OnBuySomeTimesClick, the loop over vipBuyTimesInfo treats every item with one_time == 0 as capped. It looks up TableManager.Instance.vip_addition_.GetRecord(item.addition_id), and when the record is null it stops the purchase. Items configured with addition_id -1 are probably meant to be uncapped. No table row exists for -1, so the null check fires and the purchase never goes through.

The narrowest fix is to skip the cap lookup when addition_id is -1, by adding that condition next to the one_time == 0 check. I don't want to drop the null-record stop in general, because a missing row for any other id still points to a configuration error and should keep blocking. I also update the summary comment to state the -1 rule. A test should cover three cases. An item with one_time == 0 and addition_id -1 proceeds past the cap check. A real id with no row still stops. A real id at its cnt cap is still not sent.